Image slides that carry a caption often have the picture overlapping the caption text. The picture also stays linked to the file it came from rather than being stored in the presentation. The picture should sit fully above the caption, and the deck should keep working after the source image file is moved or deleted.

Right now the image is added with AddPicture and its LinkToFile argument set to msoTrue, so the slide depends on the external path. I'm switching that to msoFalse and keeping SaveWithDocument at msoTrue, so the picture is embedded. The drawing slide gets the same change, and its test now checks that every picture's LinkFormat is null.

The overlap comes from the height budget. After the caption textbox is anchored to the bottom margin, the image's allowed height is reduced by only half of TextRange.BoundHeight. Half the text's bound height is less than the space the caption actually takes, and it ignores the box's internal margins. So I subtract captionTextbox.Height, the fitted height that was just used to place the box at slideHeigth minus bottomMargin minus its height. Using the same number for both keeps them consistent.

A test should check that the image's bottom edge stays at or above the caption's Top, including for long captions that wrap over several lines.